The nest's tutorial handling checks the wrong tutorial steps. Nest keys its egg-placement behaviour off journal, dinosaur-get and new-battle popup constants. So tapping the nest during the egg-placement tutorial does not advance the step counter, the hint arrow does not appear, and the fixed tutorial egg price is logged for the wrong step. The flash shader check also refers to a stage name that does not line up with the flash stage enum. The nest should react to the place-egg tutorial steps, using the same tutorial event identifiers as InputDirector, MainGUI and FoodHouse.

Nest switches on TutorialController.GetCurrentTutorialEvent() in two places. Both the tap handler that bumps tutorialCount and the update that calls SetTutorialArrow when tutorialCount is 1 match JOURNAL_GUI, POPUP_DINO_GET and POPUP_NEWBATTLE_GET. The purchase logging fires its special case on POPUP_DINO_GET; the comment beside it says the dinosaur-get step logs a fixed 200 instead of the master price. InputDirector is moving to TutorialController.TutorialEvent values cast to int, and there the nest gate sits on EVENT_PLACE_EGG, EVENT_PLACE_EGG_2 and EVENT_PLACE_EGG_3. MainGUI drives EVENT_PLACE_EGG through its counts. Nest has to agree with both, or the counter that InputDirector checks never moves past the nest step.

I map the three old cases onto the three place-egg events in the same order. The logging check becomes EVENT_PLACE_EGG_2, keeping its position as the second of the three. I should confirm that EVENT_PLACE_EGG_2 really is the step where the fixed 200 applies, and update the comment to name it. I use the (int) cast form the other files use rather than local constants. GetCurrentTutorialEvent returns an int, and another set of aliases would drift again. The flash branch compares against FlashStage.NO_FLASH. I change it to FlashStage.Original, which matches originalMaterial; the enum's members still need a look to confirm that name.

Other files change alongside this, so I should grep for any remaining old tutorial constants. A test should set each place-egg event and check three things: a nest tap increments tutorialCount, count 1 shows the up arrow, and only EVENT_PLACE_EGG_2 logs the fixed egg value.